Winning a chest reward after a fight currently grants nothing lasting. Choosing the new weapon does not add it to the player's inventory, and the bonus scroll neither raises the scroll count nor shows on the victory screen. The pause menu also offers a Restart button, but restarting should only be offered after the hero is defeated. Rewards should be saved so later levels and menus reflect them. The fight tests should pin down these behaviours so they do not quietly break again.

The fight tests currently only check that the victory screen appears, the chest dialog closes, the "weapon" pref reads "1" after Equip, and StoryLevel becomes "11". Nothing checks that the chest's new weapon becomes a real inventory entry. With NewWeaponBonus now recording the item at Start (next id from "lastItem", a "numItem;0;0;…" record under that id, the id appended to "items", and "HaveNewWeap" set) and the scene builder setting numItem to 5, I expect "items" to read "1;2", the weapon to be "2", and pref "2" to hold "5;0;0;0;0;0;0;0;0". That assumes a fresh profile whose only item so far has id 1, which is probably what the test setup gives.

For the level-10 reward path I want to split the fight up instead of using the combined Fight helper, so I can check state in between. After Again, the red marker on the items button should sit at y 2.16, probably because of the new-weapon flag. Then I play, land three hits, take the scroll with b_destroyParent2 and b_receive2, and check that the victory screen's r_scroll text reads "1" and "scrollUpgrade" is 1. NewWeaponBonusScroll does both in its Start. The StoryLevel check stays as it is.

Restart is removed from the pause menu, so the pause test should check that Fresh's returned set does not include b_restart. The test still needs to reach b_restart, so I let the enemy land five hits on the hero first. That probably kills him and shows the defeat screen, which still carries a restart button. After the reload, three hits on the enemy should bring up the victory screen. That also confirms the restarted level is fully playable before the test exits to MainMenu.